Several database-backed routines (active rename resolution lookup, terminal blob cleanup, and loading protected stored blob names) decide whether the database exists with a generic file check. Give them one database-aware existence check, so a present database is never treated as absent and silently yields empty results.

Today each of these three routines calls FileExists(dbPath) first and returns early when it is false. The rename lookup returns an empty case-insensitive dictionary, cleanup returns a TerminalBlobCleanupResult of all zeros, and LoadProtectedStoredBlobNamesAsync returns an empty set. The last case matters most. An empty protected set, returned while the database is really there, probably lets a later sweep treat stored blobs as unprotected. The generic check is probably too plain for a database path, and I need to confirm which cases it gets wrong before relying on that.

I want one helper that states what "the database exists" means and is used at every such guard, rather than patching the logic into each method. The helper itself and any other callers that still use FileExists on a database path still need a look in the other files. Tests should pin down that each routine finds the database and returns real rows when it is present, and still returns its empty result when it is truly absent.